The RAM analysis builds the text shown as the detected memory summary: total size, type, speed when known, manufacturers, and one line per module. But the variable holding it is named in a way that suggests leftover PowerShell output. Anyone reading it can misread where the data comes from. The name should state its purpose, with no change in behaviour.

In the RAM branch of ComponentAnalysisService, a local called extraPs collects the summary string. It starts as the total in Go plus the type label. It appends " · {speedMhz} MHz" only when speedMhz is above 0, then the joined manufacturers, or "fabricant non renseigné" when the set is empty. If modules is non-empty, it appends a newline and the module lines joined by newlines. The string goes straight into Detected on the result object. Nothing else uses it. The "Ps" suffix is unclear and suggests a PowerShell source. That confuses anyone comparing this branch with the other components.

I am renaming it to detectedText, after the property it feeds. I considered assigning straight into the object initializer, but the conditional appends make a local clearer. The text, its order and its separators stay exactly the same, so the French and English comments built later are untouched. A test should pin the Detected string for a case with speed and modules, and for a case with no speed, no manufacturer and no modules. Other similarly named locals elsewhere probably deserve the same look.